When a node is pushed onto the free list and the list is empty, the code still writes the old head's back-pointer, storing into address 0x4. This corrupts low memory or faults. The old head's back-link should only be updated when an old head actually exists, so pushing onto an empty free list works cleanly.

The routine loads the current free-list head from offset 0x5C of the structure held in register 16 into register 4. It then unconditionally writes register 5, the node being inserted, to offset 0x4 of that head, which is its prev field. After that it links the new node, storing register 0 (zero) as its prev and the reloaded head as its next. When the list is empty, register 4 is zero, so the store lands at absolute address 0x4. The comment already admits there is no null test.

The fix is to skip that one store when register 4 equals register 0, comparing with GetU64 like the other branch tests in this style. Nothing else needs to change, because the later stores into the new node are correct either way. A test should push onto an empty list and check that memory at 0x4 is untouched and the node's prev and next are zero. It should also push onto a non-empty list and check that the old head's prev points to the new node.